The update handler that downloads a plugin version, unpacks the zip and launches its installer uses a misspelled local name, "flder". Across the UI code, other throwaway or misleading names make things harder to read. The code should read cleanly, with no change in behaviour.

Right now the update handler awaits controller.DownloadVersion(VersionNumber) and returns if the file is missing. It derives a folder path by stripping ".zip" from the file name. If that directory already exists, it deletes it recursively, then extracts the zip into it. Last, it starts "Mellefen-Powerpoint-Plugin.{VersionNumber}.exe" from inside that folder. The local holding the path is spelled "flder", a typo that reads badly in five places. I am renaming it to "folder" and keeping every call and its order the same. The Replace(".zip", "") derivation stays as it is, since this is a readability pass and not a change in behaviour.

The same cleanup goes through the PowerPoint path lookup. There, a variable named localMachine32 holds a Registry64 view, so it becomes localMachine64. Single-use temporaries like path1, ss, exeLocation and po are inlined. No test should see any difference. A quick manual check of the update flow and of launching PowerPoint is enough.